The goods-lookup code, and the data helpers around it, put an explicit cast on every query result, such as (DataTable) on DataMgr.Instance.ExecuteForTable. The same happens on the results of ZalneNex.Db.Sqlite.GetDataBy_SQL, GetRowValue and the DataCRUD getters. These calls already return the type the caller asks for, so the casts are noise. They hide what the query helpers really return and clutter code that people read often. The casts should go, with no change to the queries, the matching order or the results.

In this file, each call to DataMgr.Instance.ExecuteForTable is wrapped in a (DataTable) cast. That covers the lookup with args, the exact match on 编号, the upper-case retry with strTmp, and the broad search across 简拼, 品名 and 货号. The results are assigned to DataTable variables, and the code then reads dt.Rows.Count. If ExecuteForTable is declared to return DataTable, which it probably is, the cast does nothing except suggest a looser return type. I still need to check that declaration before taking the casts out, because a method returning object would stop compiling without them.

I am dropping the casts and not switching to "as DataTable". The "as" form would quietly turn a wrong type into null and move the failure to dt.Rows. Taking the cast away leaves compile-time checking. The behaviour stays the same: same SQL, same parameters, and the same order of exact match, then upper-case retry, then partial match. That includes the existing case where an empty strTmp skips the retry, and the case where an empty input matches every row in the broad search.

The same cleanup applies across the other data classes. GetDataBy_SQL results in the customer and seller getters and in the recalculation loop lose their casts. So do the DataCRUD getters that feed the combo initialisers, and the DataRow returned by GetRowValue. Each of those return types needs confirming too. Since this is purely a change to types, the build is the main check. A lookup test should still pin down that exact, upper-case and partial searches return the same rows as before.